Every status message today pops up a toast and is announced assertively by screen readers, interrupting whatever is being read. Routine progress or informational notes don't deserve that weight. Callers going through the desktop shell's feedback path need a way to post a message to the status line only, without the pop-up, and to have it announced politely after current speech. The existing behaviour should stay the default so current callers are unaffected.

Right now SetFeedback always sets the status line on FeedbackBorder, restarts _feedbackClearTimer, shows the toast accent and unconditionally calls ShowTransientFeedback with a kind-specific glyph. Nothing tells assistive technology how urgent the message is, so the status line gets no explicit live setting and no live-region event. The shell's Feedback entry point only passes addToActivity through, so callers have no say. I'll add showToast and announceAssertive parameters, both defaulting to true, so every existing call keeps its current toast. Before I'm done I should look at whether any caller depends on the border's previous live-setting behaviour.

On each call I'll set AutomationProperties.LiveSetting on FeedbackBorder to Assertive or Polite, then raise LiveRegionChanged through UIElementAutomationPeer.FromElement. The null-conditional matters because a peer may not exist when no automation client is attached. Setting the live setting per message, rather than once in XAML, lets consecutive messages differ. The accent and timer still run when the toast is skipped, so the status line looks the same either way. IDesktopShell.Feedback needs the matching showDialog and announceAssertive parameters, and MainWindow's implementation has to forward them. A test should check that showToast false skips ShowTransientFeedback but still updates the status line, and that the live setting follows announceAssertive.